The dialog that edits a data definition's DefaultValue outside any component is a near-copy of the value editor dialog used when a component is present. It builds its own value panel, its own OK/Cancel buttons and its own OK handler. Any fix or change to one copy has to be repeated by hand in the other, and the two can drift apart. I want the default-value dialog to be the same dialog as the component value editor, with no component and the title "Value". OK should still write the choice back, and Cancel should still leave the definition unchanged.

Today DefaultValueEditor is a plain Form. It creates a DataDefinitionValueEditorPanel with the definition and a null component, and builds a bottom panel holding OK and Cancel with translated text and hard-coded bounds and anchors. Its btnOk_Click calls panel.Done() and only then closes with OK, so Cancel writes nothing back. DataDefinitionValueEditorForm does the same work, except that it passes a real component to the panel. Its button code is about to move into a shared helper alongside the other editor dialogs. If I did only that here, I would still have two forms that differ in one argument.

So I make DefaultValueEditor derive from DataDefinitionValueEditorForm. It calls base(null, definition) and keeps just the title, Translate.This("Value"). The title is set after the base constructor runs, so it overrides whatever the base sets. This only works if the base really does what this class did. It passes the component straight to the panel, and null already reached the panel from here, so that part is probably fine. It wires btnOk_Click to call panel.Done() before closing with OK, which I still need to confirm so Cancel keeps its meaning. I also need to check the constructor order, probably component first, then definition, along with the base's ClientSize (this class used 340×440) and its StartPosition (CenterParent here). If those differ, the dialog's size or placement changes. After this, the usings for System, Windows.Forms, Utilities and Framework are no longer needed here and can go.

A test should check several things. OK on this dialog stores the new DefaultValue. Cancel, or closing the window, leaves it as it was. The window title is "Value". It should also check that a null component does not throw when the dialog is built or when OK is pressed.